The skill effect that changes a stat on a target entity doesn't do anything yet. Its instance already knows how to undo the change when aborted, but the effect never applies the change, never creates an instance and never keeps one alive. It should change the target's stat when applied, keep that change for as long as the effect is active, and undo it through the abort modifier. Skills that buff or debuff a target's stats depend on this. The sibling rule effects are getting the same treatment.

Right now the nested EffectInstance holds the target id, the stat type, the abort modifier and an optional activity predicate. Its Abort sets m_Aborted and then, probably, writes the stat back using m_ValueAbortModifier. Nothing sets those fields, though, because the class has no constructor. There is no Update override, and the outer effect has no Apply that creates an instance. So the stat never changes. To fix it I add a constructor that stores those four values and passes the effect to the base. Update returns !m_Aborted, so a stat change has no duration of its own and lasts until something aborts it.

Apply looks up the target as an IBuffable through the entity manager using TargetEntityId. It returns null if the target is missing, or if the predicate is set and rejects the target. It also returns null when BuffsHelper.TryGetStats cannot find the stat. Otherwise it reads the buffed value, sets it to m_ValueModifier of that value, and returns the instance. I read the stat from the target's own buffs, not from the _stats handle the way the duration and area effects do, because the value being changed belongs to the target and not to the caster's stat collection. Making the change in Apply rather than in the constructor means a failed lookup returns nothing and leaves no instance that would later revert a change that never happened. Callers probably need to accept a null instance; I still need to check that. A test should check four things: applying changes the value, Update stays true until Abort, Abort restores the value through the abort modifier, and a rejecting predicate or missing target leaves the stat untouched.